The export test checks only the network name shown on the export-file form, not the file name it offers. The test should also confirm that the default file name is the drawing's name with .mdx, in the current folder, so a regression there gets caught.

Right now the test drives the dialogs. On the network list it picks the selected item and clicks Button2. On FormExportFile it reads the LabNetworkName label into report and presses Escape. The assertion then compares report with message 2002 followed by "Storm Network". Nothing looks at TxtFileName, so if the proposed output path broke, this test would still pass.

I'll keep the single report string and append the TextBox text after a "|" separator rather than add a second captured variable. The handler stays small, and one assertion still covers both values. The expected path is Directory.GetCurrentDirectory() plus "\Sample.mdx". That assumes the test drawing is named Sample and the form defaults to the working directory. I should check that the form builds the path the same way, including the backslash, and that the test file already imports System.IO.